In PollAsync, the local flag named `overkill` gives no hint of what it tracks. It actually records whether the polling enumerator has already been reset once in this call. It should get a name that says this, so readers can follow the retry-then-fail logic without tracing it. Behaviour must not change.

Today PollAsync starts with `overkill = false`. When `_enumerator.MoveNext()` returns false, it checks the flag. If the flag is already set, `_pollingStage` becomes `MonPollingStage.Failed`. If not, it sets the flag and calls `_enumerator.Reset()`. So the flag means one thing: the enumerator has already been reset once during this poll, and running out a second time counts as failure. The name `overkill` hides that. A reader has to trace both branches to see it is a single-retry guard. I'll rename it to `enumeratorWasReset`, which states exactly what is being remembered.

This is a pure rename of a local variable. The starting value, the condition and the Reset/Failed branches all stay the same. The variable is scoped to PollAsync, so nothing outside the method refers to it. Existing tests of the polling path are enough. Ideally one of them shows that an exhausted enumerator is reset once and that `_pollingStage` becomes Failed only on the second exhaustion. That behaviour is identical before and after the rename.